In the expression editor, moving an eye slider makes the role's eyes keep turning frame after frame instead of holding the slider's angle. Applying a saved expression to a role that drives its own blend shapes also moves blend shapes whose names match no expression. Both look wrong to users building expressions. The eyes should hold the slider's angle, and a saved expression should drive only the blend shapes its names map to. Tests should cover both.

DefaultRoleDrive turns the eyes with Rotate, which adds to the bone's current pose. That is fine when something resets the bone each frame. In the expression editor the drive is off, so probably nothing does, and the angle piles up. Setting localEulerAngles to the tracked angle makes it hold. In DefaultRoleDriveCustomBs, a blend shape whose name matches nothing gets 52, and the final shift skips 52. Slot 52 probably lies inside a saved expression's array, so it likely drives some value, maybe cheekBlush. Starting such names at 0 and always shifting gives -1, outside the array, so they drive nothing. This removes the special case instead of guarding for 52 further down.

I am extending the M20 test in ViewTests, which already opens the editor with the drive off. I set eyeLookDown_L to 1 and expect "LeftEye [turn (10.00, 0.00, 0.00)]". Then I wait another 0.2 and expect the same value, which catches the build-up. Next I set cheekBlush to 0.35 and save. I read the new expression's id from createsExps[1] in Expression.json, which needs Newtonsoft.Json.Linq. Then I choose role 3, open the expressions panel and click that expression.

The assertion is that the Body of xionggui2(Clone) shows exactly "Body [eyeLookDown_L 100]". That shape's name maps to an expression, and no other blend shape moves. The role switch goes through the Clear path. I also need to check that going back after the editor restores the role, which RoleTests covers. The animation graph also has to survive a release.